The private helper that sets or clears the working flag of the effect button on top of the stack is named with a typo ("Woring" instead of "Working"). Fix the spelling so the code reads correctly and is easy to search, without changing behaviour.

The method RefreshWoringState(bool bCheck) switches on EffectButtonStack.Peek() to set or clear the working flag of the top effect button. It is called with true from the else branch that also makes BorderBack visible. It is called with false before a pressed button is moved or pushed onto the stack. It is also called with false before a removal request is checked against the top of the stack. The misspelling makes the name hard to find when someone searches for "Working". It also reads oddly next to the comments, which already say "working flag".

I'll rename the declaration and its three call sites in this file to RefreshWorkingState and change nothing else. The method is private, so other files probably don't call it, but a quick search of the project is worth doing to be sure. It should also confirm that no reflection or XAML refers to the name as a string. Behaviour is unchanged, so no new test is needed. The build compiling cleanly is the check that every call site was updated.